The alarm-type and temperature-unit enumerations are being brought in line with the device's own terminology: the "no alarm" state, the high/low/window alarm kinds and the Celsius unit get new names. The business-logic model still uses the old member names, so it falls out of step and will not build. Visibility and unit-selection behaviour must stay exactly as it is.

This model decides UI behaviour from enum values. When the CJC temperature unit is `TemperatureUnits.DegreeCelsius`, it returns the `Common.Resources.Units.DegreeCelsius` unit string for sensor types in the 64–68 range or below 10. The burnout-under-alarm visibility is true only for that same sensor group and when the alarm type is not `AlarmTypes.None`. `Update_AlarmOutputType_Visible` is true whenever the alarm type is not `None`. With the enum members renamed to `Celsius` and `Disabled`, those references no longer resolve. The fix is to point each comparison at the new member and leave the logic alone. The numeric sensor-type bounds stay as they are. The returned resource `Common.Resources.Units.DegreeCelsius` also stays, because it is a resource string and not the enum. I don't add aliases or keep the old names around, because two names for "no alarm" would just invite drift.

The validation model needs the same treatment: `SpeedHigh`/`TemperatureHigh` become `High`/`Low`, and `SpeedLow` becomes `Window`. It probably also needs a look at whether the underlying numeric values of the enums moved. Anything persisted or mapped by integer value would shift silently even though the code compiles. Tests should pin down three things. Output-type visibility is false only for `Disabled`. Burnout-under-alarm visibility needs both a non-`Disabled` alarm and a CJC-group sensor type, checked at the 10 and 64/69 boundaries. Choosing `Celsius` still yields the Celsius unit resource.